The navigation menu's generated CSS is malformed. The font-family value ends with a stray trailing comma. The hover cursor is written as the raw enum name, so it only works where that name happens to match a CSS keyword. Both should produce valid CSS.

Right now the style block loops over this.Font.Names and appends each name followed by a comma. That leaves a dangling comma before the semicolon, and some browsers may drop the whole font-family declaration because of it. Joining the names with String.Join(",") puts separators only between entries, which is simpler than trimming the last character after the loop. With an empty Names array the join gives an empty value, the same as the loop. The NavBarCtrl builds its styles the same way, so I'm changing that loop to a join too.

For the hover rule, "cursor: " + this.Cursor prints the CursorType enum name, and the existing comment already says this is only correct where the names line up. Going through CursorTranslator.ToHtml maps each value to its proper keyword. I should still check that ToHtml covers every CursorType value. A test should check the emitted CSS: no trailing comma in the font-family list, one font with no separator, and a cursor value whose enum name differs from its CSS keyword.